The authorization attributes on the inutilização (NFC-e/NF-e) domain service read the service's IsSecure flag backwards. A service whose IsSecure is true is treated as one that still needs a permission check. One whose flag is false skips the check entirely and is allowed. IsSecure is meant to say that a check has already passed. So today, requests that were never checked get through on Update, Create, Delete and Query, and requests that were already checked get checked again. Only a service already marked secure should skip the permission check, across every attribute. The doc comments should describe that rule.

Every authorization attribute in this namespace starts the same way. It resolves the domain service, taking _domainService when authorizationContext is null and otherwise asking the context for an InutilizaSequencialNFCeNFeDomainService. Then it short-circuits: if the service is non-null and !domainService.IsSecure, it returns AuthorizationResult.Allowed. Otherwise it builds the resource key, assembly#namespace#entity joined by '#', and checks the relevant right. That is Update, Create, Delete or Query on the LnfInutilizacao key, and the same four rights on the keys ending in .LnfInutilizacao. The summary on the Update attribute states this outright: allowed when security is off. The Query summary says a service with IsSecure false returns every result with no check.

The problem is what IsSecure means. It is true once the service has passed a check. Read that way, the current condition is inverted. A service that has not been through a check skips the rights lookup, and one that has is checked again against the resource key. Nothing else in these methods is wrong. The key construction, the choice of right per attribute and the fallback to the current request's HTTP headers when there is no service all match what each attribute is supposed to do.

The fix is to drop the negation, so the early return happens only when domainService != null && domainService.IsSecure. I could instead change how the flag is set on the service, or add a second property with the opposite meaning. But IsSecure is probably read or set elsewhere in the service, and changing its meaning there reaches well beyond these attributes. The condition here is the one place that reads it wrongly, so I correct the reading and leave the flag alone.

The edge cases stay as they are. When there is no domain service at all, the null guard still fails and the check always runs, using the request headers as the Update summary describes. When authorizationContext is null, the service still comes from the one Authorize stored. Only the branch with a non-null service changes. A service with IsSecure false now gets the full rights lookup, and a service with IsSecure true returns Allowed without one. All eight attributes use the same copied condition, so I change every one of them. If I miss one, Delete or Query on one of the two key forms would still follow the old rule, and that is easy to overlook because the method bodies look identical.

The comments have to change with the code. The Update summary needs to say "allowed outright when the service is already secure". The inline note above its condition should say that IsSecure true means a check has already passed, and that with no service, or one not yet secure, the check runs. The Query summary should say that only a service with IsSecure true returns its results with no further check. The other attributes' comments only describe which right they check, so they can stay.

A test should cover each attribute in three states. With IsSecure true, the result is Allowed and the rights check is never invoked. With IsSecure false, the result is whatever the rights check returns for that right and key, including a denial. With no service resolvable, the check runs using the request headers. Running this across all eight attributes shows that none of them keeps the old reading.